User identity listings and details expose only account fields such as name, username and email. Clients also need the person's full name in both languages, the national ID, and whether a profile photo exists. All of this should come from the user's active profile, so screens stop needing a separate profile lookup.

UserIdentity holds a UserProfileId and a private _userProfiles list, exposed only as UserProfiles. Nothing on the identity resolves the currently selected profile. The DTO is gaining FullName, FullNameAlt, NationalId and HasProfilePhoto, and it maps from UserIdentity. The simplest way to feed it is read-only computed properties on the entity. Each one picks the profile whose Id matches UserProfileId. FullName joins FirstName, FatherName and FamilyName. FullNameAlt joins the En variants. NationalId reads NationalId?.Value, and ProfilePhoto returns Avatar. The DTO can then derive HasProfilePhoto from ProfilePhoto. Keeping this logic on the entity avoids repeating the lookup in every query.

Edge cases. If UserProfileId is null or no profile matches, each property returns null. Trim only handles the ends of the name, so a missing father name still leaves a double space in the middle. These values only work when UserProfiles is loaded; otherwise everything comes back null. I still need to check that the queries include profiles and that EF ignores these getter-only members. Tests should cover a matching profile, no selected profile, a missing NationalId, and the mapping to HasProfilePhoto.